The test helpers that create a root object and activate it under a game are reached in different ways: some tests call them unqualified, others through Scene. One shared home for them is wanted, so every test builds and activates its objects the same way.

In this shop fixture, the helper that builds the shop window wires the skin name, rarity and image. It then calls an unqualified Activate(game, shop), which probably resolves through an inherited base or a static import. After that it opens the Window and steps one frame. Other fixtures reach the same behaviour through Scene.Activate and Scene.Root. I am moving every caller to TestGame.Activate and TestGame.Root, so that activation lives in one place and no longer depends on which base class a fixture extends.

Some callers that used Scene.Activate now need an explicit game.Frames(1) right after activating. That suggests the shared Activate probably does not step a frame itself, though I still need to check this. This helper already calls game.Frames(1) after Open, so I only need to qualify the call. Child stays unqualified here, and I should confirm it still resolves. The existing shop tests should pass unchanged.